Drift mode for AI-steered cars doesn't produce a usable drift on a curve today. When a car is put into drift mode on a bend, it should slide round the curve with its body turned well away from the direction it is travelling, while still following the lane, keeping its speed, and not triggering an accident or finishing the steering early. Right now there is nothing that holds this behaviour in place. Scripted drift sequences depend on it looking right and staying on the racing line, so this needs to work and be covered by a test.

TrackSteering already has a SetDriftMode switch next to SetActive. It steers a named car toward a point of interest ahead on the lane, shaped by curves such as poiOffset, poiOffsetForced, additionalSteeringSpeed and retreatRemoval, with an optional checkSpeed. Existing race tests drive a CarDragRace through Frames.Step and assert on grades. None of them puts a car on a curved lane in drift mode. So I can't say the slide, the lane keeping and the no-accident outcome all hold together. I probably need to look at how drift mode changes the steering target, and at what the accident and finish checks treat as a failure, because a large yaw away from velocity is exactly what a naive accident check would flag.

The fix belongs in the steering and car code, which I'll adjust so drift mode turns the body off the velocity but still aims the travel at the lane. What I'm adding in this file is the scenario that pins it down. I'll write a small helper that builds an arc lane. Nodes go every 10 degrees on a circle of given radius, starting at the origin and heading along x, then CachedSpline and Spline are attached. The test uses a 150 m radius half circle, sets the race distance to 300, and starts the car at 30 m/s along x in third gear, full throttle, auto clutch. Then it enables steering with drift on.

After 200 steps, which the test's comment calls four seconds, I'll assert five things. Steering hasn't finished. The peak angle between transform.forward and velocity went above 30 degrees. Progress along the lane sits between 0.15 and 0.3. The car stays within 147 to 153 m of the circle centre at (0,0,150), and it keeps more than 15 m/s.

The edge cases are real. The slip angle is taken as a maximum, so one swing is enough, and a car that straightens out later still passes. The radius band is tight, so it catches drifting wide as well as cutting inside. The progress band catches both stalling and overshooting. The speed floor catches a drift that only works because the car spins down and stops.